The code that writes Carbon filters to XML has three local variables for the empty-value flags of free text, gearbox and climate. All three are spelled "igonre_…" where every neighbour uses "ignore_…", and a comment apologises for the mismatch. The converter's main form has similar noise. A stray double semicolon sits there, and a loaded-filters list is named "banane". Worst, a save-result flag is named as if true meant an error, when true actually means success. The misleading names make the code harder to read and easy to misuse. The wanted outcome is code that says what it means, with the XML output and behaviour unchanged.

In the Carbon filter writer, each filter gets one child element per "ignore empty" flag. Each element is built by creating the node, appending a text node from boolToString, and appending the node to filter. Three of these locals are spelled igonre_leer_freitext, igonre_leer_getriebe and igonre_leer_klima. The element names passed to CreateElement are already correct: "IgnoreLeerFreitext", "IgnoreLeerGetriebe" and "IgnoreLeerKlima". Only the C# identifiers are wrong. A comment above them explains exactly that, and the comment exists only to excuse the typo.

The fix is to rename the three locals to ignore_leer_freitext, ignore_leer_getriebe and ignore_leer_klima. That matches ignore_leer_farbe, ignore_leer_hubraum, ignore_leer_kilometerstand and ignore_leer_kw around them. The explanatory comment then has nothing left to explain, so it goes. I rename rather than keep the comment because nothing outside the method can see these locals, so the rename has no effect beyond the method. The element strings, the order of AppendChild calls and the values written all stay the same. The produced XML should therefore be identical.

The same clean-up applies in the main form. First, the initialDirectory assignment has a stray second semicolon, which I drop. Second, the list returned by ClassicFiltersXmlReader.Read is named banane, and I rename it to loadedClassicFilters. The null or empty check and the Clear plus AddRange refill stay as they are, since ConvertFilters reads this.classicFilters on the worker thread. Third, and more important, TrySaveCarbonFilters returns a Boolean? called fehlerBeimSpeichern, and its caller stores it in a variable named error. Yet true is set after a successful Write, false in the catch, and null when no path was chosen. The existing comment at the caller confirms that null means cancelled, false means the write threw, and true means success. Both names read backwards, so I rename them to saved. The three message branches keep mapping null to cancelled, false to exception and true to success, so behaviour does not change.

There are no edge cases here beyond making sure every use of each renamed identifier is caught, so the project still compiles. A useful test writes a known set of Carbon filters and asserts that the IgnoreLeerFreitext, IgnoreLeerGetriebe and IgnoreLeerKlima elements appear with the expected values and in the same order as before. A second test would check that TrySaveCarbonFilters still yields null, false or true for cancel, exception and success, if the dialog can be stubbed.